The profile models parse and serialize the device's binary profile by slicing fixed-size byte blocks. Those sizes are written as bare numbers scattered across Parse, Serialize and the packet-length calculations, so nothing ties the bytes a parent takes for a block to the size the block itself declares or writes. If one block's size changes, every later field silently shifts. Each block's size should be defined once and used everywhere it is read, written or counted, with the wire format left exactly as it is today. Leftover generic local names should also become readable.

Today the top-level profile's Parse reads its sub-blocks with literal lengths: 2 for the motor module, 5 for audio, 10 for the sensor, 2 for shift, 5 for the extend module, 8 for each entry in NORMAL_KEYS, 15 for each trigger, 16 for each stick and 9 for ExtendModule1. GetPacketLength repeats some of these as 8 * NORMAL_KEYS.Length and a trailing 9. The child classes repeat the same numbers again when they serialize, for example new byte[5], new byte[2], new byte[10] and new byte[3]. Some files already refer to PACKET_LENGTH in comments, such as "11 + 5 = PACKET_LENGTH" and "Length must stay equal to PACKET_LENGTH". So the idea of a per-block length exists, but the code does not use it consistently.

The risk is drift. A parent slices exactly N bytes for a child, and the child independently builds an array of N bytes. Nothing links the two, so a change on one side offsets every field parsed after it, and nothing fails loudly. I want each block to own its length, and I want parents to ask the block for it. In this file that means MotorModule.PACKET_LENGTH, AudioModule.PACKET_LENGTH and the others in Parse, KeyProfile.PACKET_LENGTH both in the key loop and in GetPacketLength, and ExtendModule1.PACKET_LENGTH for the final block. I prefer static constants over adding more static GetPacketLength methods, because these blocks have a fixed size. The composite types already expose their length as a method (FunctionKeyProfile, LightProfile, MacroKeyProfile), and I leave those as they are.

The change has to reach the other files too, or it only moves the duplication around. FunctionKeyProfile.GetPacketLength and its Parse should use KeyProfile.PACKET_LENGTH. The trigger and stick profiles should take LinearModule.PACKET_LENGTH. The macro loop should use its step-count limit and MacroStepInfo.PACKET_LENGTH. KeyframeProfile should use an RGB count and KeyframeRGB.PACKET_LENGTH. The light profile should name its animation count and its leftover bytes. The Serialize arrays should be sized by their own PACKET_LENGTH. The key map padding of five should become a named count. While I am in those files, I rename the generic locals (array, array2, num, num2) to names like keyIndexes, mapValue, r, g and b. I also drop the explicit (IEnumerable<byte>)null casts on the base-constructor calls. Whether a bare null still resolves to a single overload needs a look before I rely on it.

Every constant has to equal the literal it replaces, or the format changes. The triggers must stay 15 and the sticks 16, which keeps the 30 and 32 in GetPacketLength correct. Those two sums and the leading 58 remain literals for now, and they could later be written as two times the trigger and stick lengths. The comment that breaks down 58 lists addends that are worth re-checking against that total. The normalKeys local copy in Parse and Serialize adds nothing, so iterating NORMAL_KEYS directly behaves the same. Serialize still writes keys in NORMAL_KEYS order and throws through First when a key is missing, and I keep that.

One subtlety in the macro block: all slots are parsed whatever ActiveStepCount holds. The loop bound has to stay the fixed maximum and must not become the active count.

Tests should pin the layout. GetPacketLength must equal the number of bytes Parse actually consumes for a sample buffer. Serialize of a parsed profile must reproduce the input bytes exactly. Each fixed-size block's Serialize output length must equal its PACKET_LENGTH. The KeyMap setter needs a check that extra entries are truncated, short lists are zero-padded, and null gives all zeros. The hex colour parser needs checks for both short and long forms.